When a player buys more bag slots, the diamonds we check the player has and the diamonds we report to the backend as spent may not be the same amount. The player must be charged exactly the price they were shown and checked against. Otherwise the server-side diamond balance drifts from what the client expects.

In the confirm handler, the code calls PriceMoreSlotDiamond() on m_AvatarEquipmentViewer.AvatarContainer.Equipment twice. The first call guards the purchase against UserData.Diamond. The second call fills TMessageSpendUserDiamond.Diamond. Between the two, a clone of the equipment gets BagSizeLevel incremented. The price probably depends on that level. If the container's Equipment is swapped for the clone before the message is built (I still need to check the lines in between), the second call returns the next level's price. The backend would then be told to deduct a different amount than the one we checked.

The simplest fix is to read the price once into a local before the check and use that value for both the comparison and the message. That pins the charge to the level the player is buying. It also avoids relying on when the container is updated. Re-ordering the statements would also work, but it is fragile. A test should buy one slot and assert that the diamonds spent on the server equal the price at the level before the upgrade.